SOAP clients of the web configurator have no way to ask which configurations a record (header) holds. Before they load or save, they need to list the record's line items with their series and model, draft state and last-modified time.

The contracts file has enums such as the one ending in ForceOption, plus result messages like ConfigurationResultMessage. No data contract describes what a header already holds. The new service base, WebConfigSvcBase, carries the ConfigHeader and the connection, and it checks them, so a metadata operation probably belongs on it. It needs a serializable shape to return. I am adding a container, ConfigurationMetadata, which holds the Header and an array of per-line-item entries. Each entry carries LineItemId, SeriesId, ModelId, IsDraft and ModifiedOn. Both types use ContractNamespace.Value so they match the other contracts.

ModifiedOn stays a string in ISO 8601, the form the configuration XML holds it in. A DateTime would make me re-parse the value and would bring in time-zone and serialization quirks. I still need to confirm that the XML always writes that form. A header with no configurations should probably return an empty array, not null. A test should round-trip both types through DataContractSerializer and check the member names and namespace.